Every test class that needs a signed-in member builds one its own way. In the event tests this means going through the public sign-up form, then finding the new customer's ID with a raw JSON call to an admin page method and switching the account on by hand. That is slow, brittle, and a copy of what other classes already do. The event tests should use one shared way to get an active, signed-in member. They should also check that the conference and workshop category add pages offer no display checkbox, and that the forum-session admin totals stay right when the list runs past one page.

Right now the event tests carry a private static Member helper. It posts a full sign-up to /user-request with a made-up mobile number derived from a GUID, logs the admin in, and opens an HttpClient sharing the admin's cookies. It posts to ManageCutomer.aspx/GetAllDataCustomerDataByAjax, parses the JSON "d" string, and pulls the CustomerID out with a regex. Then it opens addupd-customer to tick chkStatus, and finally signs in through the master page's login event on /privacy-policy. Three tests call it: the conference listing, the members-only workshop filter and the forum-session visibility test.

That path depends on the public sign-up page, an AJAX endpoint's XML-in-JSON shape and a regex over it. Any change to those breaks event tests that only care about having a logged-in member. The dashboard, media and paper test classes each keep their own near-identical helper too, all creating the customer directly through addupd-customer with chkStatus on. So instead of tidying this one, I'll drop it and call the shared helper that probably lives in MemberTests, taking its Member browser. The other classes move the same way, and there each one's user type gets passed through. Nothing in the event tests checks the member's name, so the shared helper's details don't matter here.

While I'm in these tests I want to pin down the category add forms. The conference and workshop category pages should not render a chkDisplay input. I'll query for any element whose name ends in chkDisplay and assert it is null. For conferences this goes right before the duplicate check. That check already submits the name in upper case ("SUMMIT " + u) to prove duplicates are caught regardless of case. So I'll split the Get from the Click and assert on the page between them. For workshops it goes after the two categories are made and before the search.

The forum-session test currently makes four sessions and asserts a Total of 4. That never shows whether the count comes from the whole result or just the visible page. I'll add seven more, inactive and dated 400 days back so they stay off the public list and out of the "Soon"/"Inner" title assertions. That makes 11 in all, enough to run past a page. The Total regex should then read 11, "On home" still 0, and lblTotalNoOFStore should read "Total no of Forum Sessions : 11". These sessions are inactive and in the past, so the visitor and member assertions stay as they are.

The bulk "DisplayOnHome=1" action on Soon and Past should still show "Record Successfully Display On Home" and an On home count of 2. Deleting Past should leave 10 rows in GvForumSessions. That is 11 minus one. I still need to check that the grid shows those 10 after the delete with the search kept, and not some page-size cut. If the grid pages at a smaller size, that row assertion is the one to revisit.

Once the local helper goes, the Encoding, HttpClient and JsonDocument uses it needed are gone. The using directives may become dead and are worth a look, but they are harmless. The tests should pin down that members see member-only conferences, workshops and sessions through the shared helper. They should also check that the two category forms lack a display checkbox, and that the admin total and label count every matching session, not one page.